The DC/AM IRIG-B output port on the P10-P12 connector shows the wrong name in the unit editor. It comes up as a plain AC or DC output instead of as an IRIG-B stream. The name should read as AM / DCLS IRIG-B so users can recognise the port. A test should check the label.

The AMIRIGPortNoConfig constructor sets outputKind from the DCAM flag. A DC/AM port gets OutputKind.DC and any other port gets OutputKind.AC, as its comment says. The panel name is probably built from outputKind, so a DC/AM IRIG-B port is labelled as a bare DC or AC output instead of an IRIG-B format. The enum already has IRIGB_AM. It already has an IRIGB_DCLS value too. I plan to map DCAM to the existing IRIGB_DCLS value and the other case to IRIGB_AM. I will also drop AC and DC from the enum if nothing else uses them. First I need to search for other references and check that the name-building code has a label for IRIGB_DCLS.

In the existing editor test, next to the TelecomPort selection, I will assert that the AMIRIGPortNoConfig tabs include the panel name "OUTPUT - P10-P12 - DC/AM IRIG-B - IRIG-B - Stream A - AM / DCLS". That ties down the exact user-visible text for the DCAM case.